The player scripts carry leftover Vector2 fields, targetPos and tpos, that only ever hold the origin. The rotate-only player builds a fresh one every frame just to pin itself at the origin. This clutters the code and hides intent. Behaviour must stay the same.

In player_mode_2, Start assigns tpos a new Vector2 of (0,0) and then spawns pt there. Update creates a new targetPos of (0,0) every frame and assigns it to transform.position, so the object stays pinned while the arrow keys rotate it. Neither field is read anywhere else in the lines I'm touching, so they add nothing. I can pass Vector2.zero straight to Instantiate and to transform.position and drop both fields. A named constant would be the other option, but Vector2.zero already says "origin" and needs no setup. Assigning a Vector2 to transform.position still sets z to 0, the same as before.

player_mode_1 gets the same treatment for tpos. Its targetPos stays, probably because the orbit code uses it. Before removing anything I'll search for other references to these fields. A test should check that pt still spawns at the origin and that the mode 2 player stays at (0,0,0) while rotating.